The EDIWS web service has test coverage only for sending CT-e lots. Several other operations have none. These are cancelling a CT-e and recording the event, and refusing to cancel one that was never authorized. They also include forwarding EFD-Reinf lots, GNRE lots, averbação and risk-management (monitoring) requests to EDIWS. Nothing checks what the caller gets back when EDIWS cannot be reached, either. These paths touch the SEFAZ and third-party integrations, and regressions there are costly. I want automated tests that pin down their success results and their failure messages, including the EDIWS address in the error when the service is down.

The test class already creates CT-es through its helper CriarCTe. The helper takes a number, deletes any earlier rows for that number and inserts a fresh conhecimento with its pending lot. The existing tests then call EnviarLoteDocumentoEletronicoLote and inspect the database, for example checking that numeroprotocolo stays null when the access key's check digit is wrong. Cancellation is the natural next step after authorization, and nothing exercises it yet. The same goes for the calls that leave this service for EDIWS: ProcessaLoteReinf, ProcessaLoteGNRE, Averbar and EnviarGerenciamentoRisco.

For cancellation I need two cases. The positive one creates CT-e 103, sends its lot so it becomes authorized, then calls CancelamentoDocumentoEletronico with a justification. It should assert that the return flag is true, with the description as the failure message. It should also assert that conhecimento.dtcancelamento is filled and that the event 110111 registered for group 910, sequence 103 has situacao 3. Finally, the stored cancellation XML return must contain cStat 135. The negative case creates CT-e 104 and never sends it. Cancelling it must fail with exactly "Processo Abortado! CT-e 104 não está autorizado.", so the guard and its wording are fixed by the test.

The cancellation test reads the registered event back by group, sequence and event code. Today CriarCTe does not clear documentoeletronicoeventoregistrado. A row left over from an earlier run would therefore be what the query returns first, and the assertion on situacao could pass or fail for the wrong reason. I will add that delete to the helper next to the other cleanup statements, keyed by grupodocumento 910 and numerosequenciadocumento equal to the CT-e number.

The outbound calls should not hit a real EDIWS. Instead of mocking each client, I wrap each call in EDIWSSubstituto.ComURLEDIWS, which points the EDIWS URL at the in-process substitute for the duration of the action. This keeps the real client code and URL composition in the path, which is what I want to verify. Mocking the generated proxies would skip exactly that. Each test uses its own sequence or lot number, 9101 through 9105, so the substitute's echoed messages can be matched: Reinf reports "Lote 9101 (tipo 1) da empresa 910/1 enviado à EFD-Reinf", GNRE must succeed with a non-null idsessao, averbação must come back as SituacaoEnvio.Item3 with a message naming sequence 9103, and risk management must return Item1 for request 9104. The substitute probably needs endpoints that answer these services with those texts. I still need to check which ones it already serves, since the Fusion and Interno tests rely on the same helper.

The unreachable-service case matters most to users. I call EnviarGerenciamentoRisco with the helper's optional URL argument pointing to a local port where nothing listens. The result must be SituacaoEnvio.Item2, and the message must contain the full SolriRa.asmx address built from that base, so someone reading the error knows which configured URL failed. I still need to check whether the service currently puts the composed URL in the exception message. If it does not, that code changes too.

The positive cancellation, Reinf and GNRE tests assert the return object's own success field first, with the service's message as the failure text, so a broken run explains itself. The database-side assertions then confirm the side effects. These tests use fixed numbers in group 910, so reruns depend on the cleanup in CriarCTe staying complete.